The wizard tests carry two helpers, one for a job that runs and one for a job that is refused, and each repeats the same steps. Both open the wizard, wait for its server list, pick the first server, apply the test's settings, press OK and show the dialog. Every test also has to build the wizard on the UI thread itself, so the call sites are noisy. I want one place that owns opening and driving the wizard, with both helpers built on it and tests passing only how to make the wizard. Any change to that flow should then be made once.

Right now `Run` and `Refused` each take a `JobWizardForm` that the caller has already created through `m_fixture.Ui(() => Task.FromResult(new ...WizardForm()))`. Each registers an `m_fixture.Answer` handler. The handler waits until the form is the wizard and `cmbSqlServer` has items, sets `SelectedIndex = 0` and calls `fill`. After that the two helpers differ. `Run` presses OK through `PressOk` and then queues a handler for the `TaskExcutionForm`. That handler waits for `btnClose` to be enabled, takes `m_tasks` and closes the window. `Refused` grabs `m_fixture.AnswerMessage()`, presses OK, and queues a handler that reads the message and clicks `btnCancel`. Both then read `m_setup.Explorer`, set `ServerExplorer` on the UI thread, call `ShowDialog` with a 180 timeout, and assert the result: OK for `Run`, Cancel for `Refused`.

So the shared part is creating the wizard, waiting for servers, choosing the first one, filling, pressing OK, and showing the dialog. The only variable piece is what gets queued for the window or message that comes after OK. I'll pull that into one helper. It takes a factory `Func<JobWizardForm>`, the `fill` action, and a `then` action that queues the follow-up answers, and it returns the `DialogResult`. The factory runs inside `m_fixture.Ui`, so callers just write `() => new ExecuteTSqlWizardForm()` and the UI-thread detail stays in one spot. I considered keeping the wizard instance as the parameter and only sharing the show step. But the UI-thread construction was repeated at every call site, and taking a factory removes that too. `PressOk` then has only one use, so I'll inline its `BeginInvoke(ok.PerformClick)` and drop it.

I need to watch the order of steps. In the current `Refused`, the message hook is set before OK is clicked, and I keep that by running `then` before the click. In the current `Run`, the task-window handler is queued after `PressOk`. Since the click goes through `BeginInvoke`, it probably can't run before the handler returns either way. Still, queuing everything before the click is the clearer guarantee, so `then` goes first for both.

In `Refused` the follow-up handler checks `message == null`, but `message` is a local assigned just before from `AnswerMessage()`. That check looks redundant, so I'll drop it. I should still confirm that `AnswerMessage` never returns null.

The assertions stay with the callers: `Run` asserts `DialogResult.OK` and returns the tasks it captured, and `Refused` asserts `DialogResult.Cancel` and returns the text. The tests themselves keep their meaning. Every call to `Run` and `Refused` has to switch to a factory lambda, including the execute-T-SQL, shrink, reorganize and rebuild index, cleanup, restore-object and scheduled tests. No other file changes.

For verification, the existing tests are the check. Each refused case must still return its exact message, such as "Select and enter a SQL query.", "Database isn't provided.", "Objects are not correctly set!" and "A backup file must be provided.". Each run must still report `BackupTaskStatus.Success` and the same side effects. If the task-window handler or the message hook were queued too late, the dialog would hang until the 180 timeout, so those tests passing is the evidence that the ordering holds.